Scrolling a row into view in the owner-drawn font list box with variable row heights lands on the wrong top row, leaving the target cut off at the bottom edge. Drawing with an empty or invalid item index also throws. Both should work.

The scroll-into-view routine checks whether the row already fits. If it does not, it sums row heights backwards from the target to find a new TopIndex. The sum starts from GetItemHeight(i), but i still holds whatever the earlier scan left in it, not index, so the count begins at the wrong row. I reset i to index first. The backward for loop then decrements i once more after adding the last row, so that row sits at i + 1. If the sum stays within clientHeight, the top is i + 1. If it overshoots, that row is dropped and the top is i + 2.

The old i / i + 1 could also yield -1 when the walk reaches row 0. The existing branch for a row taller than the client area stays as it is. The same logic in the themes designer list gets the identical correction, and other copies of it probably need a look.

OnDrawItem casts Items[e.Index] without a check, and e.Index can be -1, for example on an empty list. For an out-of-range index I defer to base.OnDrawItem and return.

Tests should cover three things. First, with mixed row heights the target must end up as the last fully visible row. Second, scrolling near index 0 must never set a negative TopIndex. Third, drawing an empty list must not throw.